When I edit titles or descriptions in place in the card's list, pressing Enter after each cell, and then pick the next card with the card button, my edits are not always stored. Reopening the loader can show the old text. Every cell I confirm with Enter should be saved to the current card before the view moves to another card, and should still be there when the form is opened again.

Right now the stored rows for a card seem to be updated only when `ListView1_LostFocus` fires, and the existing test fakes that: it calls `EndEditing` and then `LostFocus` by hand. Real use differs. Clicking a cell starts an editor in `TextBox4`, which probably takes focus away from the list. Enter then ends the edit, but focus probably does not go back to the list. So when the user clicks `Button3`, the list may never get a lost-focus event. `Button3_Click` then switches cards, and the confirmed edits are dropped or written against the wrong card. A second edit on the same row raises the same question: does each commit see the values from the earlier one?

I want the save to happen when an edit is committed, not to depend on a focus event that may not arrive. I also want to look at whether `Button3_Click` should flush any edit still open before it changes cards. Going through the code, I need to check that a commit started by Enter reaches the form's save path, and that saving twice in a row does no harm. The test should act like a user. It focuses the list, clicks a subitem, types into `TextBox4`, and sends Enter through `OnKeyPress`. It does this for columns 1 and 2. Then it focuses `Button3` and clicks it. It asserts that card 1 stores "6001|Morning hymn|Bells", that card 2 starts empty, and that a reopened form shows the same row.